The marker-hiding code in the task-to-PDF converter names its Aspose document `pdf_doc`. That snake_case name does not match the C# camelCase convention used across the converter helpers. It should be renamed to read like the rest of the code, with no change in behaviour.

The method opens a `Document` over the output stream inside a `using` declaration. It then runs a `TextFragmentAbsorber` for the numbered signer markers over `Pages` and hides each fragment it finds. The code works, but the local is named `pdf_doc`, which breaks the camelCase style of local names. The same naming cleanup is going through other helpers too: `ms` becomes `logStream`, `re` becomes `success`, and so on. I'll rename it to `pdfDocument`, which is also the name the PDF helper already uses for its document parameter, so the two read the same.

Only two places use the variable: its declaration and the `Pages.Accept` call. I'll rename both together. The regex, the search options, the loop and the comment about in-memory visibility stay as they are. Nothing is public, so no callers need to change. A test is hardly needed, but the existing marker-hiding behaviour should still pass. It is probably worth checking that `[SIGNERSTAMP0]` is still not matched and that the markers are still hidden.